The test for dispatching the send-voice reply and the chat push relies on one manual step after a fixed sleep to deliver both callbacks. That is fragile. It should keep pumping on the test thread until both callbacks have fired, then check which thread ran them.

Right now the test writes the room/sendVoice reply and a &lt;chatMsgPush&gt; line, sleeps, and asserts that reply is still null, which shows nothing runs on the reading thread. It then calls Player.Step() once and expects reply and push to be set on the current managed thread. A single step only helps if the reader has already queued both messages by then and that one step drains them both. Nothing in the test guarantees either, so it can fail on a slow run or if the queue is drained one item per step.

I'd rather drive the game loop with Game.Until(() => reply != null && push != null). That keeps pumping on the test thread and stops only once both callbacks have arrived. The thread assertion still shows the handlers ran on this thread, and first must stay null. The pre-step null check stays, with a comment saying why it matters. I still need to confirm that Game.Until runs queued work on the calling thread and has a timeout, so a broken dispatch fails the test instead of hanging it.